The edit-column definitions in BdDeliveryModel, and in the other base-data models, still refer to the lowercase input-type names. The edit input type is moving to PascalCase member names, so these models no longer match it and will stop building. Their edit forms must keep behaving as before.

Today BdDeliveryModel's EditColumns declares two fields, each with Col = 4. Number is a plain, optional input. Name is an input with IsRequired = true. Both use SchemaEditInputType.input. Since the enum members are probably being renamed to PascalCase (Input, Lookup), every model that names them has to follow. That includes the sample-location, inspect-material-category and stock models. Some of those also switch from BdEditColumnSchema to BdEditColumn and drop stale Magicodes usings.

I could keep lowercase aliases on the enum so callers stay untouched. Duplicate names would only blur the new convention, though, so I'll update the call sites instead. I'm also adding the Newtonsoft usings, which this hunk doesn't use yet. One thing still needs a look: one model still uses SchemaEditInputType.dropdown, and I need to confirm how it fits the renamed enum. I also need to check whether the schema is sent to the frontend as enum names. If it is, the casing change could alter the value the UI receives. A test should build the project and confirm that BdDeliveryModel still reports Number as an optional Input, Name as a required Input, and Col 4 for both.